When a special is saved unchanged, its child company lines are not properly persisted if one is deleted. Deleting a company line under an unchanged special and then saving does not remove it from the database, so reloading still shows the deleted company. Saving should persist deletions of child lines as well as edits and additions.

The existing test covers an unchanged special whose child lines are edited or added: the adapter's Update on the SpecialsDataSet saves them, and a reload through FillBySpecialID shows both Acme and Bolt under SpecialsCompany. What it never covers is a deleted child row when the parent Specials row itself is unchanged. The save path probably walks children only for inserted or modified rows, or it filters rows in a way that skips the Deleted state. Either way, a deleted SpecialsCompany row under an untouched special is likely never sent to the database. I will make Update handle deleted child rows alongside changed and added ones, still leaving the parent alone. A deleted row's column values have to be read from its original version, so whatever key lookup the delete uses needs a look.

For the test, I save once so the added Bolt row is committed. Then I delete SpecialsCompany(0), which should be Acme, and save again. After reloading, SpecialsCompany should hold exactly one row, and that row should be Bolt. The price edit to 6 on SpecialsProducts should still come through.